Several UI test classes each carry their own private copies of the same small helpers: pumping the message loop until a condition holds, running a device poll and waiting for it, and reading a private field by reflection. The copies have drifted. One poll blocks the thread without pumping messages, one pump uses wall-clock time and another a stopwatch, and the field reader misses fields declared on a base class. I want the device-panel tests to use one shared, consistent set of these helpers, and I want the repeated "put a device panel in a window and show it" setup written only once.

In this test class, `Poll` builds a `Comm.ActionPoll` that sets a `ManualResetEvent`, hands it to `Comm.Do` and then blocks in `WaitOne(15000)`. While it waits, the thread processes no messages. If a panel or window owned by this thread needs its own poll callbacks handled during that wait, nothing services them, and the result is a timeout or a stall. `Pump` loops on `DateTime.Now`, which a clock change can disturb. `Field<T>` calls `GetField` only on the runtime type, so a field declared on a base class comes back null, and the `GetValue` call then throws a `NullReferenceException` instead of naming the missing field.

Another file already has a better poll. It pumps while it waits, so the forms' own polls can call back. That is the behaviour I want everywhere. So I'm moving `Pump`, `Poll` and `Field` into one static helper class in the shared test support file. The pump there uses a `Stopwatch`. The field lookup walks up `BaseType` and throws `MissingFieldException` naming the type and field. Each test file then imports the helpers with `using static` and drops its private copies. I considered keeping the local versions and only fixing each one, but that is how they drifted apart in the first place.

In this file, three tests repeat the same setup: create a `PnlDevice` with `DockStyle.Fill`, add it to the host form, show the form. I'm folding that into a small local `Show(host, dev)` that returns the panel. It stays local because only these tests need it. The reflection `Call` helper stays here for now.

Name resolution needs care. Once the local `Poll`, `Pump` and `Field` are gone, the remaining calls bind to the imported statics. The callers of `Poll` here still get an `IxrilorResult` back, with the same 15-second limit, so those call sites shouldn't need edits. In the chart tests, the local `void Poll` wraps the shared one, so it has to call `Forms.Poll` explicitly; otherwise it would call itself. The other test class drops its cast-based `Get` calls in favour of `Field<T>`, and I should check that nothing else still relies on `Get`. The local `Any` binding flags may become unused here, which is worth a look.

There are no new assertions to write. What pins this down is that the existing device-panel, address-change and RTU tests still pass when they run through the shared helpers, with no hang while polling from the UI thread. It would also help to confirm that `Field` finds an inherited field, and that a wrong field name now fails with the field's name in the error.